The Chart tab on the navigation panel has no UI test. Nothing checks that it opens the Royal Report with the prince's starting progress, or that the report can be hidden again. A regression in that screen would go unnoticed, so the flow needs automated coverage.

The test class already drives the UI through StartWorld, Do, Until and Program.Screen. The Store test before it presses a button, waits two frames and asserts that the window is gone. The Chart tab is not exercised. I can cover it in the same style without touching production code: start the world, press Globals/NavPanel/NavPanelTab/Chart, and wait with Until for the level bar text to read "0 of 100 xp". Waiting is needed because the report probably fills in over a few frames, and a plain assertion could run too early.

Once the bar text shows up, the prince's level should read "Level 1", so a simple Contains on the screen is enough. Then pressing RoyalReport/HideButton and waiting two frames should remove "window RoyalReport" from the screen, the same way the Store test checks its DoneButton. The test pins down the fresh-world values of zero xp out of 100 and level 1, and that hiding the report really closes it.